When editing a custom schedule (SIG code), pressing OK with a bad value is refused and the error box shows. But fields written before the failing one stay changed, so a later Cancel still leaves the schedule half-edited. Cancel after a refused OK should keep the schedule exactly as it was.

Today btnOK_Click writes each field straight into _sched, starting with Code from txtSIGCode, inside one try. If a later field fails to parse, the catch shows the error box and the dialog stays open. The fields already written are not undone, though, and the summary comment says so openly. Once the user cancels, the list control is left holding a partly changed schedule node. I could parse everything into locals first and assign only once all of it is valid. That means reordering a long method and keeping two copies of the field logic. It is simpler to take _sched.Node.InnerXml at entry and put it back in the catch, because that restores every child element whatever got written. I also need to correct the comment, since DialogResult is never set on failure rather than being reset.

The test should load a BID schedule and select it. It then edits it, picks every-N-days with a non-numeric day count, and presses OK. The message box gets dismissed, then Cancel is pressed. Finally the document's OuterXml should match what was stored. I should probably also check that attributes on the node itself are not part of the edit, because InnerXml would not cover those.